Three small faults in this screen code need fixing. After a button press on the win screen, the press is not reset, so it can fire again. The delete-profile buttons in the users list drift out of line with their user rows, and more so further down the list. With several puzzle titles, later titles' decorations overwrite or misnumber earlier ones.

The block that handles a press on the win screen ends by clearing m_uiHallOfFame.m_controlPressed instead of m_uiWin.m_controlPressed. That is probably a copy-paste slip from the hall-of-fame handler. The win UI's pressed control stays set, so the same action can run again on the next tick. The fix is to clear the field on m_uiWin. In the users list, each delete button's Y is 440 + i*90 + 8. The spacing of 90 is probably not the row step the other per-user controls use, so later buttons slide off their rows. I'll change the step to 80 so the buttons line up; it's worth checking that 80 matches the rows.

The title decoration loop assigns index = LoadDecorations(m_uiTitles[i], title, index). I read LoadDecorations as probably returning the number of decorations it added for that title, not the next running index. If so, each title resets the counter, and the next title's decorations reuse the same indices. Adding the return value to index keeps the numbering running across titles. I should confirm the return type and meaning before settling on this. A test should load two titles with decorations and check that their indices don't collide. It should also check that the delete button for the third user sits on that user's row.